The gatcha get-multi dialog no longer builds. It still uses enum member names that the shared definitions do not have. The gatcha type switch refers to Courage and Teio. The kakuhen draw-info checks refer to NEW, CONTINUE and RESET. The dialog needs to use the names the rest of the gatcha code now uses, so the project compiles again. Behaviour must stay the same: the dialog shows the food or gacha-horse title, and the 【確変突入】/【連チャン】/【確変終了】 labels with their textures and run count, exactly as intended.

The dialog picks its title by switching on DOCMParam.GatchaType. Today that switch names Courage for the "以下のエサを入手しました" text and Teio for the "以下のガチャ馬を入手しました" text. Elsewhere it switches on _NetTask.KAKUHEN_DRAW_INFO, using NEW, CONTINUE and RESET, both to pick the state label and texture and to keep continueCount. None of those member names match what the other gatcha code uses. SeqGatcha.get_gachaStatus_string uses KAKUHEN_DRAW_INFO_ENTER, KAKUHEN_DRAW_INFO_KAKUHEN and KAKUHEN_DRAW_INFO_EXIT, and BAP_GachaEffectManager uses those and KAKUHEN_DRAW_INFO_NORMAL. So this file is out of step with the enum, and the same kind of renaming is happening across Scene_Gatcha too.

The fix is to map each old name onto its meaning, not to add aliases to the enum. NEW is the draw that starts kakuhen, so it becomes ENTER. get_gachaStatus_string turns that into "確変突入", and the branch resets continueCount to 1. CONTINUE is the streak, so it becomes KAKUHEN. That one is "連チャン", it increments continueCount, and its title has the count prefixed. RESET becomes EXIT, which is "確変終了" and sets continueCount to 0. Adding aliases would keep two vocabularies alive, and the effect manager has already moved to the new names.

For the gatcha type, Courage is the food title, so it maps to FOOD, and Teio is the horse title, so it maps to SRA. I should still check in DOCMParam that SRA really is the horse-gacha kind and not just one rarity. If another type also yields horses, it would fall to the default "アイテム" text. Everything that falls through stays as it is: the else branch that zeroes continueCount, the default title, and whatever the draw-info switch does for NORMAL. Only the member names change. The byte cast passed to get_gachaStatus_string keeps lining up with that function's switch.

The build must succeed across the other renamed call sites as well. There is probably more left, since other files are still being changed. For tests, I want to pin down a few sequences. A draw sequence of ENTER, KAKUHEN, KAKUHEN, EXIT should give continueCount values 1, 2, 3, 0 and labels 確変突入, 連チャン, 確変終了, using drawInfoTex[0] for the first two. A FOOD draw and an SRA draw should each pick the right title.